The noticeboard task reward code no longer builds against the current UI code. It reaches the mailbox owners screen through a bare `Screens` path. It also calls `NewUI.GenericReward.Create` with named arguments that probably no longer match that method's parameters. The rewards need to work again: money, money per star rating, money scaled by gifted items, friendship, and secret codes. Each should still show its reward popup, attached to the mailbox owners screen when that screen is open. Completing a noticeboard task is a core payoff, so this matters.

In `GiveReward`, the code first works out a `root` by calling `Screens.MailboxOwners.RootIfInList()`. Each reward branch then opens a popup with `NewUI.GenericReward.Create(real: true, root: root)` and chains `AddItem`, `AddFriendship` or `AddSecretCode`. The screens now seem to sit under `NewUI.Screens`; elsewhere `ScriptSimBase` implements `TopDownEditor.NewUI.Screens.IBubbleHelp`. If so, the bare `Screens` prefix no longer resolves from the `TopDownEditor` namespace. The named-argument calls are the other problem. They tie this file to the exact parameter names of `Create`, and those names need a look. If either one was renamed, every reward branch fails to compile.

I will qualify the lookup as `NewUI.Screens.MailboxOwners.RootIfInList()`, matching how `NewUI.GenericReward` is already written here. I could add a using directive instead, but a bare `Screens` might then be ambiguous if another `Screens` still exists. I will pass the two arguments by position as `(true, root)` in all five call sites. Positional calls do not break if a parameter is renamed. The cost is that they depend on order. Before relying on this, I must confirm that `Create` still takes the real flag first and the root second. If both are booleans or otherwise convertible, a swap would compile quietly and do the wrong thing.

The reward logic itself stays as it is. The money item id is 842. `MoneyPerStarRating` still counts a `GiftedItemStarRating` of -1 as one star. The scaled money branch still pays only when `totalValue > 0`. Friendship still reads `oldHappy` before `AddReaction` and shows the popup only for a `ScriptSim_NPC`. The secret code branch still acquires three codes before showing `NumbersFound`. `root` may be null when the mailbox owners screen is not in the list. That is presumably what `RootIfInList` is for, so `Create` must still accept a null root. Other files in the same change rename shop and cure APIs and touch several other signatures. I should still check whether other callers of `GenericReward.Create` or `MailboxOwners` in the project need the same fix.

A test should pin down two cases for each popup-producing reward type. With the mailbox owners screen open, the popup should attach to that screen's root. With it closed, the popup should appear with no root. Each case should also show the expected amount. For example, amount 10 at three stars should pay 30, and a task with no gifted item should pay at one star. The popup should also be created in real mode, not preview.